Timer setup code passes bare numbers such as 1 and 10000 into the timer's init call, and the same values recur elsewhere. A reader cannot tell what they mean or that one is meant as "run indefinitely." The calls should state their intent, with timing behaviour left exactly as it is.

The NewTimer constructor adds a Welrotec.Core.Utils.Timer component to the stage's game object and calls init with 1 as the mode, delay/1000 as the interval and 10000 as the count. Nothing says that 1 picks a looping mode or that 10000 is simply a large count that stands in for "endless." ComboTip repeats the 10000 with a different first argument. I will name both values as constants on the Timer class itself, so each value sits next to the code that reads it. I will not use a TimerEvent enum for the mode, because the Timer is the one that gives init's arguments their meaning. The constants must keep the same numbers, so TIMER_ENDLESS still ends after that large count and does not truly run forever. delay/1000 stays as it is.

While I'm here I'll drop the extra parentheses around stage.GetObject(), which is purely cosmetic. Other files get the same readability cleanup: the redundant "== true" and "? true : false" go, and a Vector3 that was only being assigned to a Vector2 becomes a Vector2. Every other call to init that still passes 1 or 10000 needs a look so it uses the new names consistently. A test should check that a NewTimer fires TIMER events at the same interval and for the same count as before. It should also check that ComboTip still fires TIMER and TIMER_COMPLETE the way it did.